The Item class has accumulated compiler warnings and dead code. One local is declared and never read, one flag is set twice in the coin-pickup branch, and several variables are declared null and then assigned on the next line. This noise hides real warnings and makes the collision and hurt logic harder to read. I want these spots tidied with no change in gameplay: coin pickup, hurt tint reset and bomb effects must behave exactly as they do now.

Today the damage branch copies `type` into a local `t` that nothing reads, and a comment already says so. The coin-pickup branch sets `hitted = true` a second time, again flagged by a comment. In the reset code and in the hurt timer (the `hurtTime > 0.07f` check), a `Material mat` is declared null outside the loop, assigned from `hurtParts[i].renderer.material`, and then used once to set `_TintColor` to white. In the explosion path, `EffectItem effect` starts as null and is assigned on the next line. None of these carry state, so I can drop the dead local and the extra assignment, call `SetColor` straight on the material, and declare `effect` where it is assigned. I'm choosing this over keeping the locals and just silencing warnings because the locals add nothing. The same pattern is being cleaned in the boss classes as part of the wider pass.

The one point that needs care is `hitted`. The branch comment says it is assigned twice, so I must check that the remaining assignment still happens before anything in that branch reads the flag. Otherwise an early read could see the old value. Inlining the material access keeps exactly one `renderer.material` call per part per iteration, and the loop still runs from `hurtParts.Length - 1` down to 0, so the tint behavior is unchanged. A test should pin down three things. A coin pickup still sets `hitted`, adds one coin and deactivates the object. Hurt parts return to a white tint once the hurt time passes. A non-balloon item still spawns and resets a BombEffect at its position.